When the FrmDoplimEc form finishes initializing, its "ready to start" notice is logged as an error, which misleads anyone reading the log. The ready notice should be recorded as an ordinary debug entry. The form's declaration should also drop the COM exposure and imports it no longer needs.

Right now Initialize enables BtnProses and BtnActions and then calls AddLog with the ReadyToStart text and error: true. Readiness is not a failure, so it shows up as an error. I'll pass the debug flag to AddLog instead and leave the message and its category text as they are. I still need to check AddLog's signature to confirm that parameter name exists and that nothing else relies on the error flag being set here.

This half of FrmDoplimEc also carries ClassInterface(AutoDual) and ComVisible(true), and imports Obsalin.Library.Browser and Sunny.UI.Win32, which it probably doesn't use. Attributes on partial declarations merge. The other partial file carries the same pair, so I'm dropping them in both places together rather than keeping them on a single part. Whether anything still needs the form exposed to COM, such as script host objects, needs a look. A test should check that initialization logs the ready message as a debug entry, not as an error.